In GetChart, the pie-drawing loop uses unclear short local names, `q` for the graphics surface and `b2` for the brush. This makes the code harder to read and maintain. Give them clear, conventional names. How the chart renders must not change.

GetChart creates a bitmap of myPieSize and opens a Graphics on it under the name `q`. It then loops over the values, and for each slice it creates a SolidBrush named `b2` from myPieColors[i]. It fills a pie wedge whose start and sweep angles come from integer division of percentages into degrees. After each slice it advances `ang`. The names `q` and `b2` say nothing about their roles, and `b2` sits right beside the bitmap `b`, which invites confusion.

I'll rename them to `g` and `brush`. `g` is the usual name for a Graphics object, and `brush` says what the object is. Both stay inside their using scopes, so disposal is unchanged. The FillPie arguments stay the same, including the integer-division angle math the comment describes, so the output should be pixel-identical. This is a local rename only, so nothing outside the method needs to change. A test that compares the generated bitmap before and after would pin down that rendering is unchanged.